A PanelController on a panel stretched across its parent breaks when the panel is toggled. For example, a panel anchored along the top edge of a list and as wide as it grows to the wrong width after it is disabled and re-enabled. Re-enabling should restore the panel to exactly the size it had at initialisation, whatever its anchors.

When Init runs and there is no layout element taking part in layout, it reads the "on" width and height from rectTransform.rect. These stored values later become the target sizes written back to the rect transform, and the comment says they become the open sizes for good. For a rect with equal anchors, rect size and sizeDelta are the same, so this has worked. For a stretched rect, though, sizeDelta is only the offset from the anchored span. A panel stretched horizontally across a 300-wide parent has a rect width of 300 but a sizeDelta.x of 0. Writing 300 back as sizeDelta would make it 600 wide.

The fix is to capture sizeDelta.x and sizeDelta.y, so the value stored is in the same space it is written back to. I am not converting in the other direction at write time, because that would depend on the parent size when the panel reopens. The layout-element branch stays as it is. The test should stretch a panel across a 300×200 parent with a height of 100, then check that it collapses to 300×0 and reopens to 300×100. That pins down both the stretched axis and the sized axis.